The grid's programmatic selection and scrolling calls (Select, ScrollIntoView, ChangeView) have signatures on Xamarin.Forms that differ from the shape developers know from other grid platforms and from ScrollViewer-style APIs. That makes shared code and samples awkward to port. The wanted outcome is that these calls take the familiar parameter shapes, for example ScrollIntoView taking a disableAnimation flag, and that keyboard navigation, F5 refresh and tap-to-edit keep working as they do now.

Internal callers still use the old overloads. Keyboard navigation selects a range with raiseSelectionChanging: false and raiseSelectionChanged: true, and scrolls the cursor or merged block into view with a padding of 8d and animate: true. The F5 handler calls ChangeView(0, 0, acceptScroll: false) before starting an unawaited RefreshAsync. The column's tap-to-edit path calls Select with only a range before StartEditingAsync. Once the public signatures change to the new shapes, all of these named-argument calls stop compiling or bind to the wrong overload. So I rewrite each call site rather than keep compatibility shims that would leave two API shapes alive.

The mapping needs care. Animation is now expressed inverted, so animate: true becomes disableAnimation: false. Select takes a single boolean, and I pass false everywhere, including the tap path that used to rely on defaults. I still need to check what that flag controls and confirm that SelectionChanged is still raised for keyboard moves, as it was before. ChangeView probably gains a nullable zoom-like third parameter, so I pass null there. The meaning of the fourth boolean compared with the old acceptScroll also needs a look. Tests should cover four things: arrow navigation across merged cells selects and scrolls the whole block, SelectionChanged fires once per keyboard move, F5 scrolls to the top before refreshing, and tapping a cell selects it before editing starts.